When a bill sheet is rejected during conversion, the hidden Excel instance and the open workbook are left behind. This happens when the sheet is too narrow, the header rows are missing, a field name or length is empty, or a length is not numeric. Only a successful run releases Excel. A field length typed into a text-formatted cell also fails the conversion, even though it holds a valid number. Excel should be released on every exit, whether it succeeds or fails. Text-formatted numeric lengths should be accepted, because users often type them that way in the template.

Today ConvertBillExcel calls KillExcel only on its success path, after setting _status to "Success". Every earlier return false leaves the application and workbook as ExcelStartUp left them. These early returns are the failed ExcelStartUp, the column count below ExcelColumnCount, rows fewer than topfieldrow, an empty field name or length, and the allokay1 failure. Repeated failed conversions can probably pile up orphaned Excel processes and keep the input file locked. The company-info reader has the same pattern in its errorCount and short-header returns, so it needs the same treatment.

The fix is to release Excel before each of those returns. I can't pass StatusMessage as the out argument the way the success path does, because callers pass StatusMessage in as _status. Writing KillExcel's result into it would overwrite the reason for the rejection. So I declare a local killmessage and discard it, leaving _status holding the real error. One catch is that ExcelStartUp can fail before a workbook exists. KillExcel currently calls _workbook.Close unconditionally, so it needs a null check there. I could restructure the method around one try/finally, but it is long and has several early returns. Adding the call at each return is the smaller and less risky edit.

The field-length parse first checks the cell text with clsCom.isNumeric and then casts Value straight to int. A text cell containing "40" returns a string, and that direct cast to int fails. Convert.ToInt32 handles both a double and a numeric string, so I use it here and in the company-info reader's matching line.

Tests should check that a field length entered as the text "40" gives a 40-wide padded field and "Converted Successfully.". They should also cover the failure paths. Nearby, the result message reports success even when writing the text file or the report raised ReadError, and the report's catch returns KillExcel's message instead of the exception text. Both belong in the same sweep so failures reach the log and the user. A test can force a write failure by putting a directory where the output file's name should be.